The functions exposed to Lua through the `cs` table misbehave when a coroutine calls them. Many of them read arguments from, and push results to, the state stored at registration instead of the state that made the call. Coroutine callers then get the wrong values or nothing at all.

Some calls also fail outright:
- `cs.Raycast` throws when no finger is down, and it ignores the distance Lua passes in.
- `cs.GetLuaComponentInChildren` throws when the object has no script component.
- A `LuaComponent` with no script name and no preset script fails in `Start`.

All of these should behave predictably from any Lua context.

Every callback in SysCall receives the calling `luaState`, but many of them ignore it and use the static `L` captured when the `cs` table was built. The affected calls include `ArrayToTable`, the math expression call, the mesh size call, `GetUICameraMain`, `Raycast`, the LuaComponent lookups, `PackageFileFindFile`, `LoadFile` and the two tween listers. From the main state these work, because `L` and `luaState` are the same pointer. A coroutine has its own stack, so when one calls these functions two things go wrong. The arguments are read from the wrong stack. The results land on the main state while the returned count refers to the coroutine's stack. Some functions already mix the two, reading argument 1 from `luaState` and argument 2 from `L`, which makes the problem easy to miss. The fix is to use `luaState` for every read and push, and to rewrite the field comment so it says `L` is only where the table is built.

I keep `L` and the translator where they are rather than removing them. Registration still needs `L`, and I have not checked whether other callbacks further down use it for something legitimate. I also prefer a uniform change inside each callback over any attempt to swap `L` per call. Swapping would not survive nested or interleaved coroutines.

`Raycast` has further problems of its own:
- It calls `Input.GetTouch(0)` unconditionally, which throws with no touches.
- It hardcodes 600 as the ray distance while reading `rayDis` and never using it.

I guard the touch read with `Input.touchCount > 0` and use a default position otherwise. I only cast the ray when there is a touch, and I pass `rayDis` as the distance. Because the cast can now be skipped, `hit` has to be definitely assigned, so I initialise it to a default `RaycastHit`. Its push still happens unconditionally, and Lua still checks the boolean first. The layer mask behaviour for unknown names is left alone.

`GetLuaComponentInChildren` dereferences `lc` without checking it. I add a null check so the existing else branch runs, and that branch probably returns no values; I still need to confirm that. The comment changes to say nothing is returned. In the hashtable builder, the `(string)` cast on each key goes away. It would throw for any non-string key, and `Hashtable.Add` accepts objects, so passing the key through is enough. It is probably worth checking what element type that keys list actually holds.

Outside this file, `LuaComponent` copies `PreLuaScript` into `luaScript` when the script name is empty and then reads `luaScript.Length`. If `PreLuaScript` is null, `luaScript` becomes null and that read throws. Falling back to an empty string keeps the component silent instead.

Tests should pin down several behaviours:
- A Lua function run through `coroutine.wrap` calls `cs.ArrayToTable` on a string array and `cs.Raycast` against a collider with a simulated touch and an explicit distance. Both results must come back on the coroutine, as "s1,s2" and `true`.
- `select('#', cs.GetLuaComponentInChildren(go, ...))` on an object without a matching component returns 0.
- A bare `LuaComponent` with `PreLuaScript` null survives `Start` and `OnDisable` and ends with an empty `luaScript`.